The session utilities tests check exit codes as bare numbers like 0, -2, -7 or -17, and some doc comments and test names carry cryptic tags such as "J9e" or "Minus17". Readers cannot tell what the assertions mean. The tests should name the expected outcome, so a failure explains itself and stays correct if the codes are ever renumbered.

In HotKeyTests the Dispose path waits for the channel thread to join and then asserts that m_iExitCode equals a literal 0. The class summary begins with a "J9e:" tag that tells a reader nothing. The other test classes do the same with -2, -7, -8, -9, -17, 100 and 101. The product already has an eExitCodes enum, so I compare against members such as eNoError, cast to int because the runner and fields report ints. For xUnit InlineData the cast enum is still a constant expression, so it works as an attribute argument.

I change it across all the test files at once so no literal is left. I also rename tests whose names spell out a number, such as ServerDownShowsTheErrorBoxAndEndsWithMinus17, and drop the bare tags in the summaries. Behaviour does not change. The same values must still pass, which pins the enum members to the numbers the old assertions used.